The monster spawning code in the factory resolves the Actor component of each newly instantiated monster GameObject through a helper named `CheckActorType`, then casts the result to `Monster`. This name suggests a type check or a boolean, not a lookup that returns the component. That makes the spawn paths harder to read as part of the wider effort to give Actor's API clear, descriptive names. The spawn paths should call the Actor helper under a name that says it gets the component. Every place that creates a monster should behave exactly as it does today.

Five spawn paths in the factory build a monster the same way. Each instantiates a prefab, parents it, places it with `GridBase.MatrixFit` or a computed vector, and sets the scale. It then calls `Actor.CheckActorType(gameObject) as Monster`, and only if that is non-null does it set `MatrixPos` and, in one path, register the monster in `GameData.curLittleFellowMonster`. The helper's name hides what it does. It returns an actor component, and the callers use it as exactly that. Actor is already being cleaned up: `SetBehaviorState`, `HasBehaviorState`, `TakeMagicDamage` and `attrHpMax` replace cryptic names, and callers such as MonsterBase and HelmetFx move to the new API. So the lookup helper should also get a name that reads as a getter, and I am choosing `GetActorComponent`.

The change I intend is a pure rename at the call sites. I will swap `CheckActorType` for `GetActorComponent` and keep the `as Monster` cast and the null checks, so the behaviour stays the same. This includes the case where the object carries a non-Monster actor and the cast yields null, and the code skips setup. I am not adding a typed `GetComponent<Monster>()` call here, even though the cast suggests it. The Actor helper may resolve the component in a way that callers depend on, so I will keep going through it. I could leave an alias under the old name, but that would keep the misleading name around. I would rather update every caller.

The rename has to happen in Actor itself, and any other callers of `CheckActorType` across the project probably need updating too. That still needs a search. A test should spawn monsters through each factory path and confirm that `MatrixPos` is set from the grid position. It should also confirm that the path that registers little-fellow monsters adds each one only once.